The export setup code that picks the media type and the NTSC/PAL video format no longer matches the exporter wrapper. It still uses the old member names of ExDrpMediaTypeRef and ExDrpVideoFormatRef, which the wrapper probably no longer has, so this code does not build against it. I want this code brought in line with the wrapper's current names without any change in behaviour. The "how to use" choice must still select HDV, DV or MicroMV with the same extension, and the stored VideoMode setting must still decide between NTSC and PAL in the same way.

Right now the switch on cboHowToUse.SelectedIndex maps index 0 and the default case to ExDrpMediaTypeRef.DrpMediaTypeHDV with the HDV extension. Index 1 maps to DrpMediaTypeDV25 with DV, and index 2 maps to DrpMediaTypeMmv with MICROMW. The video format starts as EDVFNTSC. If the registry has no VideoMode, the code writes 0 and keeps NTSC. If the value reads "0" it is NTSC, and any other value gives EDVFPAL. None of that logic is wrong. The problem is only the names: the wrapper's enums now use different identifiers, so every reference here has to be renamed.

The simplest fix is a straight rename at each use, leaving control flow, the registry handling and the extensions alone. For the media types I map to ExDrpMediaTypeRefHDV1080i, ExDrpMediaTypeRefDV and ExDrpMediaTypeRefMICROMV. For the formats I map to VideoFormatNTSC and VideoFormatPAL. The HDV case needs a careful look. The new name is specific to 1080i, so the wrapper may now tell several HDV kinds apart. I need to confirm that 1080i is the member that carries the old HDV value, and likewise that the DV member matches the old DV25.

Other call sites that reference these same enums are being updated at the same time. The names they use do not all look alike. Each file has to be checked against the wrapper's actual definitions instead of being assumed consistent with this one, or the build will still fail somewhere. The VideoMode registry value is read twice here; I keep that as it is. A test should check, for each combo index including an out-of-range one, the resulting media type and extension. It should also cover the three VideoMode cases: missing, where 0 is written and NTSC is chosen; "0", which gives NTSC; and any other value, which gives PAL.